The racking correction table item no longer builds against the current table data model. It refers to a table kind, enum members, a node parenting method and parse helper signatures that no longer exist under those names, and it reaches base behaviour through helpers that do not match the base class. The class should compile again and behave as before: the same kind, direct-value rule, undo/redo of property and node changes, and Save/Load. The item should also expose a design region data key and a racking correction shift key, which callers need.

Today the item reports `TableKind.Sizing2DRackingCorrection`. It attaches and detaches region nodes with `MC`. It tags node undo records and change events with `TableItemRefNodesChangeType.Add`/`Remove`, and property changes with `TableItemRefRackingCorrectionProperties.itemType`/`vciIndex`. It calls a node a direct value when its type is `TableItemRackingCorrectionType.Node`. The model now names these `RackingCorrection`, `SetParent`, `Added`/`Removed`, `ItemType`/`VciIndex`, and `Direct`/`Index`. The node type written `KAD` has no alias in the file, so I map it to `TableItemRefNodeRackingCorrection` with a using alias. That keeps every signature that mentions it readable without touching each use.

The renames have to keep their meaning. `Node` becomes `Direct` and `Table` becomes `Index`. `IsDirectValue` stays true only for the direct case. In Load, the branch that takes the VCI index from the item's position still ends up direct, and the other branch ends up as the index type. Both still assign the field directly so that loading does not go through the `ItemType` setter. `Process` must switch on the same members that `ZA` records. If they differ, an undo of an added node could fall into the wrong case or hit the default throw.

Several overrides reach their base behaviour through static helpers with unclear names: `CTK.J(this, item)` in `CanCopyTo`, `QXK.J` in `Process`, `MXK.J` in `Save` and `WNK.J` in Load. I replace them with `base.CanCopyTo`, `base.Process`, `base.Save` and `base.Load`. These are probably what the helpers meant, and a direct base call states that plainly and binds to the current base class. Keeping the helpers would leave me guessing whether they dispatch virtually, which inside an override could mean recursion. A call-site wrapper over the new names would only hide the mismatch, so I don't add one.

The parse helpers `SDL.J`, `GZQ.J` and `ZSS.J` now take a `ref` argument instead of `out`, so each call site declares its local with a default value first. Every switch section in a switch shares one scope, so the locals need distinct names. The existing names already differ. The `t1` case declares `index` before its empty-string check, and an empty value still clears `vciIndex`. An unreadable first flag still makes Load return false, while the other flags are only reported. The missing-version report to `TCY.J` loses its `dumpXElem` argument, which its current signature probably no longer has. I need to confirm that this does not change what gets reported.

I also add `DesignRegionDataKey` and `RackingCorrectionShiftKey` as plain `Key16` auto-properties. This class does not write them in Save or read them in Load, and they do not take part in undo or change events. I still need to check whether callers expect them to persist, and whether `CanCopyTo` or the equality check should consider them. The parenting loop keeps its documented rule: nodes point to this item only while it has a parent, and `SetParent(null)` clears them on detach.

Tests should check the following. `Kind` is `RackingCorrection`. `IsDirectValue` follows `Direct`. Adding and removing a region node parents and unparents it, raises `Added`/`Removed`, and undoes and redoes through `Process`. Changing `VciIndex` and `ItemType` replays correctly. A save/load round trip keeps the correction and overracking values, the flags and an absent `t1`. Old attribute names map to the right fields. A node with no version makes Load fail. `CanCopyTo` returns false whenever the base refuses.